When a sync job is deleted, the local folder it points to is held in a one-letter variable `d`. That name says nothing about what the value is. It should get a descriptive name so the cleanup logic reads clearly. The job-deletion behaviour must stay exactly as it is.

In the job deletion path, the code calls `directApi.RemoveSyncJob(job.Id)`. It then builds a `DirectoryInfo` from `job.LocalFolderPath` and, if the folder exists, passes its full name to `CleanUpSfcPrime`. The variable that holds it is called `d`, so a reader has to look back to learn that it is the job's local folder. I want to rename it to `jobFolder` to match the comment about cleaning up SfcPrime DBs. This is part of a wider pass that replaces terse names like `d`, `tr` and `fileSteam` with descriptive ones.

This is a pure rename inside one method. The `Exists` check, the `FullName` argument, and the catch block that logs `Resources.ErrorDeletingJob` with `job.LocalFolderPath` all behave the same. I only need to make sure every use of `d` in this scope is renamed and that no other local is already called `jobFolder`. No new test is needed. Existing coverage of job deletion, if there is any, should still pass.